The example host drives only half of what the viewer host does with a model. Given a model file, it calls LoadFileInfo, prints the views, and unloads the plug-in. It never asks the plug-in to load the model itself. So there is no quick, readable way to see what scene the plug-in exports for a model. The example should also load the model the way the viewer's file-reader framework does, print the exported scene, and exit with failure if either step fails.

Today, when given a MODEL, Main calls Module1.LoadFileInfo against a host file-info object and a progress object. It prints the views, the current sheet and the progress updates, then calls uninitialise_revit. It returns 0 only when that info load reports eLoadOk. The plug-in now has a Module1.LoadFile that exports the converted 3D view into a host scene handle. The native host helpers create a scene, give back its text and destroy it. The example just never uses them, so the scene path goes unexercised outside the tests.

I want a second step after the view listing and before uninitialise_revit, since the plug-in has to still be up. It creates a scene and a fresh progress object with no cancellation. I won't reuse the first progress, because its update count was already reported. The step pins the path and calls LoadFile with a null loader, user data and parameters and the Project file type, the same way the LoadFileInfo call is made. It prints the status, then the scene text line by line with indentation, and then frees the scene and its progress. I split the text on newlines and drop empty entries, so the trailing newline doesn't print a blank line. The header comment should now mention LoadFile and the exported scene.

The exit code should require both statuses to be eLoadOk. That way a model whose info loads but has no 3D view family type, which makes ProcessScene fail, counts as a failure. The step numbering is odd: the new line is "13" but it prints before step 12. I'll accept that for now rather than renumber the existing output. The scene content itself is pinned by the new unit tests. The example only has to run the path end to end.